Vimeo requests, for fetching a tour video and for uploading one, always go to one fixed address, and the upload sends a placeholder instead of the configured token. Deployments need to choose where Vimeo calls go, the way the backend address is already configurable.

The Keys class already reads the backend address from SERVICE_URL, which defaults to a local URL ending in '/', and reads VimeoToken from VIMEO_TOKEN. The multimedia service ignores the backend address for Vimeo, and the upload ignores VimeoToken. The video lookup sets a fixed absolute BaseAddress. The upload posts to a fixed URL and sends the literal placeholder "YOUR_VIMEO_ACCESS_TOKEN" as its bearer token, so that token is never the configured one. I want one Vimeo base address beside the other keys, following the SERVICE_URL pattern. VIMEO_URL wins when set. Otherwise it falls back to BaseServiceUrl plus "vimeo/", which by default routes Vimeo traffic through the backend. Whether the backend serves that path probably still needs a look.

Callers append "me/" and "me/videos", so the value must end in '/'. A VIMEO_URL set without one would produce a broken address. C# runs static initializers in textual order, so the new field has to come after BaseServiceUrl. Both service call sites switch to the new base, and the upload uses Keys.VimeoToken. Tests should pin the default URL built from BaseServiceUrl, the override from VIMEO_URL, and the upload's Authorization header carrying VimeoToken.